Once a map's or villager's dialogue has been read and closed, walking away and coming back, then pressing E at the prompt, should work cleanly. The map should log no error, and the villager should still move the player to the next scene. Today the tests never cover this return trip.

In MapInteract and ItemInteractPlus, Update reacts to E whenever MessagePopUp is active. It hides the prompt and then calls Dialogue.SetActive(true). The tests wait until !map.Dialogue and !villager.Dialogue, so by then the dialogue object is gone. If re-entering the area brings the prompt back, which is probably what happens, the next E calls SetActive on a destroyed object and errors. I'll add a Unity truthiness check on Dialogue to that condition. It fails for destroyed objects as well as null ones. This is less invasive than clearing the reference or suppressing the prompt, and the villager's later E that loads the next scene can still go through.

The tests need to recreate the real path. After the dialogue ends, they step left twice and right twice to leave and re-enter the area before pressing E. The map test then captures Console output, probably to check that nothing is logged. The villager test should still end on "SampleScene 1".